The shadow-offset-to-mask-index calculation in the IMX8MN fuse burn and verify paths uses bare numbers: a 1024 base and a 16-byte step per mask entry. The rest of the IMX8MM driver is moving such magic values into shared named definitions. These two spots should follow suit, so the fuse layout is defined in one place and burn and verify cannot drift apart.

Both the burn loop and the verify loop compute maskIndex as ((_startOffset + item) - 1024) / 16. They walk the slice in 16-byte steps and look up _parms.eFuseMasks. A zero mask skips the word on burn and excludes it on verify. The comment already spells out the meaning: one mask entry per 16 bytes from offset 1024, though C# division truncates toward zero, so offsets 1009 to 1023 give index 0 and only offsets of 1008 or below give a negative index and throw. The same literals are duplicated in two places, and nothing ties them to the shadow-layout knowledge that AlgoNxpIMX8MMData already holds, such as FuseAddressFromShadowAddress.

I'll replace 1024 and 16 with AlgoNxpIMX8MMData.FUSE_SHADOW_BASE_OFFSET and FUSE_SHADOW_INCREMENT_PER_WORD. That matches the other files, which are getting MAC, lock and hash-length constants the same way. Those constants must hold exactly 1024 and 16, or the indexing and the comment go wrong. I'll check their types so the arithmetic stays long and behaves as before. A small test should check that offset 1024 maps to index 0 and 1040 to index 1, that an offset of 1008 or below still throws, and that burn and verify skip the same zero-mask words.